The combat AI file won't compile. It imports UnitDB, StageData and HurricanePhysics under com.talrerex.HurricaneXOL.GameLogic as if they were namespaces, but they are types. Their nested members need to resolve again so the CombatAi code builds alongside the other game-logic consumers.

Right now this file has plain using directives for com.talrerex.HurricaneXOL.GameLogic.UnitDB, .StageData and .HurricanePhysics. Elsewhere these are used as types: HitData calls HurricanePhysics.GetBumpProp and HurricanePhysics.BumpProp, and the body code refers to StageData.Platform. A plain using can't name a type, so these directives fail to compile. The unqualified nested names the file relies on then can't be found either. The fix is to make each of them a using static, which brings the nested types and static members into scope. The alternative is to qualify every reference by hand, which would touch far more code in a file this size.

The other consumers (state snapshots, platform and target tracking, the other CombatAi file) need the same conversion. There I also drop imports that no longer exist, and one file adds an alias for UnitDB.Sort. I should probably check whether a nested name now clashes between the three static imports or with com.talrerex.HurricaneXOL.GameLogic itself. The main test is a clean build.